Clicking a part in the 3D view selects the wrong part, or nothing at all. Picking reads the colour of the pixel under the pointer and treats it as that part's identity colour. The frame on screen, however, shows the normal lit and textured materials, so the colour read back does not match any part's picking colour. A click on a part should select exactly the part drawn under the pointer. That includes the extra renderers loaded from the model data, not only the main anatomy renderers. Afterwards the model should look just as it did before the click.

Today pickingColour makes a one-pixel Texture2D and calls ReadPixels at the mouse position. It rounds the RGB to 0–255 and returns that as the colour to match against parts. Nothing is drawn before the read, so it gets whatever the normal render left behind, with shading and textures. That colour can't reliably equal the _SecretColor that initColors gives each part for use under revealSecretShader, and that mismatch is the bug.

My fix is to render a dedicated picking frame just before the read. I'll gather every renderer, meaning mainScriptReference.allRenderers plus the extra renderers held by XMLFunctions when that list isn't null. For each material, I record its current shader and swap in mainScriptReference.revealSecretShader. Then I call mainCamera.camera.Render() and do the ReadPixels. Once the pixel is read, I restore each material's shader from the recorded list. Keeping the material and shader lists in parallel is more accurate than restoring one common shader, because materials probably don't all share one. Another route would be keeping a second set of picking materials, but swapping shaders reuses the _SecretColor that initColors already sets, so the colour data stays in one place.

There are a few edge cases. Using r.materials instead of sharedMaterials gives each renderer its own material instances. That's probably fine if initColors already works on instances, but it's worth confirming. A renderer with several materials needs each one swapped, which the nested loop handles. Shaders go back after ReadPixels, so the next normal frame looks unchanged. To reach extraRenderers I need a reference to XMLFunctions, and I'll fetch it in Awake the same way the other component references are fetched. Since this adds a List, it needs the System.Collections.Generic import.

A test should tap a known part and assert that exactly that part gets selected or hidden, covering one from the extra renderers as well. It should also check that every material's shader after the pick is the same one it had before.